The bitmap source helpers that build colour transformers and format converters each take a temporary factory reference and then reach through an extra `.Value` step to call the factory. That step does not match how the factory is now exposed, where the typed creation forms work on the factory interface itself. The helpers should call the factory directly, for both the typed and untyped overloads, with the same behaviour as today. The factory reference must still be released on return, and the created converter or transformer must stay with the caller.

Every helper in this group has the same shape. It opens a scoped factory reference with `using var imagingFactory = ImagingFactory.CreateRef()`, calls a creation method through `imagingFactory.Value`, and returns the result. This covers the `CreateColorTransformer` overloads that take colour contexts, profiles or a CICP colour space, and the `CreateFormatConverter` overloads with and without dither, dither level, palette and alpha threshold. The comment above the first one states the contract: the factory reference is released on return, and the created transformer stays with the caller. That contract has to hold after my edit.

The `.Value` hop assumes `CreateRef` hands back a wrapper that holds the factory. The typed creation methods, such as `CreateFormatConvertedBitmap<TPixelDst>` and the typed bitmap creators, are now written as extension methods on `IImagingFactory`. Each one calls the untyped factory method with `default(TPixel).PixelFormat`, directly or through another typed overload, and moves the result into the typed interface. For those methods to bind here, the local has to be the factory interface itself. So the `.Value` access is probably stale against the reshaped reference and should go. I still need to confirm what `CreateRef` now returns: it must be disposable, so the `using` still releases it, and it must expose or be the `IImagingFactory` surface.

I considered two alternatives. One is to keep `.Value` and add forwarding members on the wrapper. The other is to switch these helpers to `ImagingFactory.Instance`, as one of the new typed colour-transformer helpers does. Forwarding members would duplicate the whole typed API. Using `Instance` everywhere would drop the scoped reference these helpers deliberately take, and I don't want to change lifetime behaviour in the same edit. Calling straight through the scoped reference is the smallest change and keeps the release-on-return comment true.

Overload resolution is the main edge case. The untyped calls pass `in dstPixelFormat` or `in dstFormat` and should still reach the factory's own methods. The generic calls, such as `CreateColorTransformedBitmap<TPixel>(source, sourceCicpColorSpace, dstColorContext)` and `CreateFormatConvertedBitmap<TDstPixel>(…, dither, ditherLevel, …)`, should now reach the extension forms. Each typed form needs a matching extension; the CICP and profile variants are the ones I most need to check exist. Palette nullability is another point. The typed format-converter extension takes `IPalette?` and passes it on with a null-forgiving operator, so the typed helpers that hand a null palette through should behave as before. I also need to check that the dither-level variant keeps its documented meaning: level 0 turns dithering off, and any other level dithers with the given type.

Beyond this file, anything else that reads `ImagingFactory.CreateRef().Value` across the project needs the same treatment, or it will stop compiling. I also need to check whether the new typed extension class conflicts with any existing typed helpers on the factory. Ambiguous calls would surface here first, because this file uses both typed and untyped overloads side by side.

Tests should pin down the observable behaviour. Each helper must return a usable source after the factory reference has been disposed. The typed converters must report the pixel format of their pixel type. Untyped converters must report the requested destination format. Colour transformers built from contexts, profiles and CICP spaces must produce the same pixels as before. A format converter with dither level 0 must match an undithered conversion. Reference counting is also worth a check: the scoped factory reference should not leak, and the returned object should hold exactly the one reference the caller owns.